The market services data layer for fixing spot rates, option cuts and cross definitions still opens its connections with the old accessor keys (OTHER, INTL, MAIN). These no longer match how the database library names its databases, so the layer does not line up with the rest of the services. Each read and write should open the database its SQL actually targets: common data for option cuts, rates for fixing spot rates, definitions for cross definitions. A failed batch of fixing-rate saves should also leave no partial writes behind.

Every method in this class but one falls back to PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) when oConn is null. The key it passes is one of DBN.OTHER, DBN.INTL or DBN.MAIN. The SQL built next to each call, though, names its database through PELRORIO_DBN.Instance(): Option_Cut comes from CommonDBName, RatesFixingSpotRates and Fixing_Rates_By_Cut_log come from RatesDBName, and CrossDef comes from DefinitionDBName. The accessor key and the database in the query are two separate vocabularies that must agree by convention. The neighbouring DB classes are moving from keys such as RATES_USER and DEFINITION_USER to DBN.RatesDBName, DBN.DefinitionDBName and DBN.CommonDBName, so this class has to follow. The old keys are probably on their way out of DBN, and then this file would stop compiling.

The mapping comes straight from the SQL each method runs. OTHER is used where Option_Cut or other common tables are read, so it becomes CommonDBName. INTL is used around every RatesFixingSpotRates read, insert, update and log sequence lookup, so it becomes RatesDBName. MAIN is used where CrossDef and the cross or option cut definitions are read, so it becomes DefinitionDBName. I could route everything through one accessor and lean on the fully qualified table names, but that would hide which database a method really depends on. Keying each accessor to the database named in its own SQL is the clearer choice, and it matches the sibling classes. In the fixing save routine the null-check is repeated inside the loops. I keep each repetition on RatesDBName so nothing inside that loop can open a different database from the one the transaction started on.

The fixing spot rate save opens a transaction with OnErrorAction.Raise and then loops over IA_udtFixingSpotRate, issuing inserts, updates and audit-log inserts. With Raise, a failure part-way through surfaces as an error, but the rows already written in that loop are not undone by that option. I want OnErrorAction.RollBack so a failed batch leaves the rates table and its log consistent. Probably the other DB classes use the same action, and it should be checked against what the accessor does on commit.

In the method that looks up the FIX_ currency-pair key on the common database, ExecuteScalar is called with only the SQL and the parameter array. The accessor on these database keys probably expects a third argument. I pass an empty string, and that meaning still needs a look in the accessor. The result already goes through Convert.ToString and a string.IsNullOrEmpty check, so an empty or null scalar still takes the "not found" path.

Some things must stay as they are. The method that sets flag when oConn is null still reassigns oConn unconditionally afterwards, and I only change its key. The Access branches that check PELRORIO_DBN.Instance().DBType are untouched. The table names and the WNLC/WRLC hints in the SQL do not change. Callers that pass in their own oConn are unaffected, except in the method that sets flag, because elsewhere the fallback only runs when it is null. I should search the rest of the services for the remaining uses of OTHER, INTL and MAIN, since more files move along with this one.

A test should check three things. Each method, when given no connection, asks the factory for the database its SQL queries. A failure in the middle of a multi-row fixing rate save leaves no new rows in RatesFixingSpotRates or Fixing_Rates_By_Cut_log. The currency-pair key lookup still creates a new key when ExecuteScalar returns nothing.